Closing a dialog in the tests does not behave the way it does in the game. The dialogs get a bare Animator with no controller, so their close animation never plays, and the tests fake the end of it by calling DialogCloseCallBack by hand. The pause countdown is forced the same way, through SetCountDown and Unpause. These tests therefore cannot catch a broken close animation or a lost animation event. Dialogs should get a real show/hide controller that runs in unscaled time and fires the close callback at the end of its clip, so tests reach closed dialogs by stepping frames.

Today the test scene builder puts a bare Animator on each DialogIndicator/MDialog, and a bare Animator on DialogText3. None of them has a controller. So when a dialog's close path sets TriggerHide, nothing plays and nothing ever calls DialogCloseCallBack. Every test that dismisses a dialog works around this by issuing "call DialogIndicator DialogCloseCallBack" (sometimes through the Persistence/Canvas path) or by calling it on the named dialog. The effect of a close is produced by hand, not by the code path the game uses.

I'll add a controller factory in the builder: Idle, a 0.3s Show state, and a 0.3s Hide state whose clip carries an event at 0.3s calling DialogCloseCallBack, with transitions on TriggerShow and TriggerHide. It has to run in UnscaledTime, because a dialog pauses the game and with timeScale at 0 a scaled animator would never reach the event. DialogText3 gets its own small controller with a 0.5s rewardMove state on Trigger_Start and a return to Idle on Trigger_End, so triggers fired at it go somewhere. I could leave the manual calls in place alongside the real animator, but then the callback would run twice, and the tests would still not prove the event fires.

Every test call site in this file and the sibling test files then swaps the manual call for a frame step long enough to cover 0.3s of unscaled time. That means "step 30" where nothing followed. Where a step was already appended, it grows by 30, so "step 60" becomes "step 90" and "step 5" becomes "step 35". The multi-dialog notification test needs the step after each ButtonOk, so the second dialog shows and then closes for real. The pause test follows the same pattern: instead of SetCountDown/Unpause, it steps, checks that timeScale is still 0 and that the countdown reads "2", then steps further and expects timeScale 1.

The tests should pin down three things. The dialog is still shown and the callback result is still unset before stepping. After the steps the dialog is hidden, the callback has fired exactly once (stamina 1, not 2), and timeScale is back to 1. Chained dialogs each close in turn. I should probably check that 30 frames really covers 0.3s at the test frame rate.